The engine tests have two gaps. Captured logs and the lists of actual and expected errors carry over from one test into the next, so a test can fail or pass because of an earlier one. Flow tests also have no way to drag across a placed model, because that gesture is written only inside the component tests. Each test should start clean, and any test should be able to drag.

Right now StartEngine resets Host, clears PlayerPrefs and sets up the screen and touch support. It does not touch Logs, errors or expectedErrors. A test that logs or expects an error therefore leaves that state behind for whatever runs next. Now that more flow tests are arriving (going back during feedback, a second tap on an answer, a drag on the placed model), that leakage is a real risk. I am clearing all three at setup, right after Host.Reset, so each test starts empty whatever happened before.

The single-finger Drag helper is currently private to ComponentTest. It sends Began, Moved and Ended at one point, each with the horizontal delta, and runs a frame after each. I am moving it up into EngineTest as a protected static method so FlowTest can turn the placed model with it. ComponentTest then drops its own copy, so its calls bind to the base method and its behaviour stays the same. I leave Pinch where it is, since only ComponentTest uses it. The new flow test should check that dragging across the model's screen point changes its local rotation.